Calls in the data-access layer tell `CommonFunctions.thongBao` what kind of notice to show, and tell `CommonFunctions.Parse` what type to parse into, with bare numbers such as 0, 1, 2 and 3. Nobody can tell from a call site whether 0 means an error notice or an int parse. These calls should state their intent by name, without changing which notice appears or what value comes back. The same treatment should apply across the Dal files.

In this file the invoice-update result is reported through `thongBao` with 1 on success and 0 on failure. The status readers call `Parse(..., 0)` and cast the result to int, one on `dr["isTThaiHD"]` and one on the service's returned object, where unparseable text becomes 0. Sibling files use 2 for a Yes/No prompt and 3 for decimal parsing. The numbers are arguments whose meaning lives only inside `CommonFunctions`, which is the whole problem. I want named values in the utilities namespace: a notify kind (`NOTIFY.LOI` for error, `NOTIFY.MACDINH` for the default notice), `DataType.intType` and `DataType.decimalType` for parsing, and `MessageQuestion.YesNo` for the prompt.

Elsewhere the prompt value is passed as `(int)MessageQuestion.YesNo`, so `thongBao` still takes an int there. I still need to confirm that it accepts the notify kind directly, or has an overload for it. I also need to check that each name's underlying value equals the literal it replaces. Otherwise a failure could silently show as a plain notice, or a status could parse as the wrong type. The other files add `using MIVAVEL.utilities;`, and this file probably needs the same import if it lacks one. A test should pin down that `Parse` with the int kind still returns 0 for text it cannot parse, and that the error path still produces the error-style notice.